The native string handling in the file-view item wrapper uses pointer types with opaque single-letter names (ATL.g, ATL.j). Across the controls, the same CString wrapper shows up under several such letters. I want these to use the real ATL names, CString and CSimpleString, so the interop code is readable and stays consistent between controls.

NativeString allocates four bytes with Module.malloc to hold a CString. It calls one of aay, aaz or aba on the item, depending on `which`: 0 gives the display name, 1 the path, anything else the type name. It then reads the buffer through Module.ly to build a managed string and frees the CString with Module.FreeString. The pointer types here are ATL.g and ATL.j. Elsewhere the same concepts are named ATL.d, ATL.f or ATL.c, and the names don't say whether they mean the full CStringT or the CSimpleStringT base. I'm renaming them to ATL.CString and ATL.CSimpleString and keeping the cast to the base type for ly, because ly works on the simple-string part.

Behaviour stays the same: same allocation size, same branch on `which`, same free. The rest of the project has to switch in step. The aay/aaz/aba, ly and FreeString signatures, the ShComboBox and FolderView Module shims, and FOVTreeNode and the license provider all need the new names. The extra lw overload that cast CSimpleString to ATL.j has no purpose once both are the same type, so it goes. A clean build is the main check, plus one call per `which` value still returning the expected text.